The auto-configuration section of the PLC encoder view doesn't reliably show or hide when its parameters view model changes. Its visibility is only worked out once during setup, so it can go stale. It should always reflect whether any auto-configuration parameters exist.

Right now AutoConfigurationVisible is a stored property with a private setter. It is assigned only in the setup code, right after the PropertyChanged handlers are hooked onto each auto-configuration parameter. It checks whether AutoConfigurationParametersViewModel has any Parameters, then raises a change notice. Any later assignment of AutoConfigurationParametersViewModel leaves the flag holding the old answer. If that setter announces AutoConfigurationVisible, the binding re-reads a stale value.

I'll make the property derived: it computes the null-safe Any() check on every read and falls back to false when the view model or its Parameters is null. That lets me drop the manual assignment and explicit RaisePropertyChanged from setup. I need to confirm that the AutoConfigurationParametersViewModel setter does raise a notice for AutoConfigurationVisible, because otherwise the view never re-reads it. A test should assign view models with parameters, without parameters, and null after construction. Each time it should check that the change notice fires and the value matches.